The test host's "press" command invokes a button's handler even when that button or toggle is not interactable. A locked menu button can therefore be "clicked" in a scripted run. Scripted presses should behave like a real player: a disabled control does nothing, and the output says it isn't interactable.

Right now, press resolves the handler string to a target and a method, and stops only if either is null. It never looks at the Selectable that would call the handler, so a locked button like MenuScreen.OnPlayTimedClick still runs and changes the scene. I'll find Selectables whose name equals the handler. If any exist and none is both interactable and enabled, I print "<handler> is not interactable" and return. If no control matches by name, the press still goes through, so handlers without a matching control keep working. I'm not going through Unity's event system, because calling the method directly is what the host already does.

While I'm in here, I'll split the dispatch into a separate Command method. That lets one wrapper catch FormatException, IndexOutOfRangeException and InvalidCastException and report "can't read" with the line. TargetInvocationException gets unwrapped and logged through Debug.LogException. The test should press the locked button, expect "is not interactable", and confirm the scene is still "menu".